When two viewer clients send filenames close together, the first filename can be lost or handled as the second, because the shared field may be overwritten before the UI thread reads it. Each received filename should be handled, in order, before the next client's arrives.

The receiving thread stores the text in m_draggedObjectBitmapFilename and then uses Invoke to run User32Api.PostMessage on the UI thread with m_viewerInteropMessage. The comment says this thread waits, but it only waits for the post. PostMessage queues the message and returns at once, so Invoke returns before the handler reads the field. The loop can then accept the next client and overwrite the field. The queued message then reads the newer value, and the earlier filename is dropped.

Inside the Invoke delegate I build a Message with Message.Create, using Handle, m_viewerInteropMessage, wParam 1 and lParam zero, and pass it straight to WndProc. The handler then finishes before Invoke returns. SendMessage would also block, but calling WndProc keeps the call in managed code. One difference is that the message skips the native queue and any message filters, so I still need to check whether the handler relies on those. If the handler shows a dialog, the receiving thread stays blocked until it closes, which is acceptable. A test should send two filenames back to back and check that both reach the handler in order.